In the user-settings reader inside GetPropertyValues, the local variables have numbered names like values2, name2 and value2. The same name value2 is used for both a string and a SettingsPropertyValue, and it sits next to value2Text. This makes the method hard to follow and easy to misread. The names should say what each variable holds, and behaviour must stay exactly the same.

When the user settings file exists, GetPropertyValues loads the XML and walks the child nodes of the settings element. Each node's Name and InnerText go into a dictionary, and then the code loops over the requested values. Where a property is user-scoped and the dictionary has an entry for its name, the stored text becomes the SerializedValue. The trouble is the naming. The dictionary is values2, and that sits right beside the method's own values collection. In the node loop, value2 is a string. A later loop variable is also called value2, but there it is a SettingsPropertyValue, and its lookup result is value2Text. A reader has to track which value2 is in scope, and that is easy to get wrong.

I'll rename only the locals. The dictionary becomes storedValues, the node pieces become settingName and settingText, the loop variable becomes propertyValue, and the out variable becomes storedText. I am not changing the logic. The duplicate-key Add that throws and falls back to defaults stays as it is, and so does the user-scope filter. I'm also not switching to the inline out declaration. The renames are all method-local, so nothing else in the project needs to change. The existing tests should still pass: a matching user-scoped entry gets its serialized value, and a non-user-scoped entry is ignored.